The GC2030 configuration plug-in keeps one AppDomain that all plug-in instances share, but any instance's finalizer unloads it. When one instance is collected while others are still alive, the surviving instances lose the domain under them and fail. Creating the domain and unloading it also are not coordinated between threads, so a new instance can race a finalizer. The shared domain should stay loaded as long as at least one plug-in instance exists. It should be unloaded only when the last instance goes away, and it should still be left alone at process exit.

Today the constructor lazily creates the static `_appDomain` when it is null. It also hooks `ProcessExit` to clear the field, so Mono does not hang trying to unload during shutdown. The finalizer returns early if the field is already null, and otherwise calls `AppDomain.Unload` and nulls the field. The comment admits that unloading affects every instance, and that is the bug: the first instance to be finalized tears down the domain that the others still use. Nothing guards the create path or the unload path either. Finalizers run on the finalizer thread while constructors run on the host's threads, so the null check and the assignment can interleave badly.

I want to count live instances. Under one static lock object, the constructor bumps `_instanceCount` and creates the domain when needed. The finalizer decrements the count and unloads only when it reaches zero and the field is still set. The null check must stay because the `ProcessExit` handler still clears the field, which keeps the shutdown behaviour intact. I choose a count over a weak-reference registry or dropping unloading altogether, because the existing comment says the domain is meant to be shared and reused. A count fits that model with the least change.

Some edge cases need care. If the constructor throws after the increment, for example while loading the assembly, the finalizer still runs, because the object was allocated, so the decrement stays balanced. Once the count hits zero and the domain is unloaded, a later instance recreates it. Holding the lock across `AppDomain.Unload` blocks constructors during the unload, which I accept to avoid handing out a dying domain. The `ProcessExit` handler is added only when a domain is created, so after recreation a second handler is added, which is harmless. A test should create two instances, release and finalize one, check that the other still works, and then confirm the domain unloads after the second is finalized.